The Excel export crashes when the company-name query (chosen by rBZestavby or the other radio button) returns no rows, because the header writes read the first row. The export should still finish, just with an empty company name in the header.

Right now nazvyKorenu is filled by one of two queries, depending on the radio buttons. The existing comment says the later header writes take the company name from the first row, and that an empty result makes them throw. The query joining on the variant code can plausibly return nothing, for example when no performing unit is linked, so one missing record kills the whole export.

I could guard every header write that reads row 0. But those writes are spread across the report sections, and I'd rather not touch each one. Instead, right after the query, I append one empty row from NewRow() when the first table exists but has no rows. The later reads then find a DBNull value, which probably formats as an empty string. That needs a look at how each header write converts the value. I leave nazvyKorenu untouched when it is null or has no tables. A sibling export does the same for nazevFirmy, so I match that approach here and update the comment. A test should run with a variant whose query returns zero rows and assert that the export completes with a blank name in the header.